When the online server starts, the relay and sensor boards in the special-equipment register are never brought up. Their sensors reach no handler, and the processes set for them never fire the relays. The server start should create every board in that register, Henry or MIO according to its type, with the sensor processes from its row. A sensor change should then run its process and drive the board's relays. Separately, a Henry 7x is only flagged as connected on the turnstile kernel. The kernel is not told which equipment sits at that index, and it should be.

Today Iniciar(0) loads the online equipments and the MSG_* display messages. It runs IniciarEquipamento for each, then starts tmrTESTA_CONEXAO and opens the WCF service. Nothing in that path reads equipamentos_especiais, so mHPlaca and mMIOSeries are never filled from the register. The handlers mHPlaca_MudouEstadoSensor and mMIOSeries_MudouEstadoSensor exist, but no board is joined to them. A sensor at a Henry or MIO board therefore never runs its configured process. I want the boards built during the server start, right after the equipments are put on line and before the timers start.

I'll add a private routine that reads "select * from equipamentos_especiais order by id" through Consultas. Ordering by id gives a stable array order. For each row, tipo "1" makes a CommboxMIO with its ConfigPlaca and a DadosEquipamento whose ID and IDEquipEspecial are the row id. Any other tipo, including an empty or null one whose ToString is "", makes a HenryPControladora with IDEquipEspecial and ConfigPlaca. Each board gets its MudouEstadoSensor handler, and at the end the two lists become mHPlaca and mMIOSeries. Collecting into lists and assigning the arrays once means a failure while reading leaves the old fields untouched. Any exception still reaches Iniciar's existing error handling.

The settings are per sensor. Columns sensorN_processo_ativar and sensorN_processo_desativar map to fields SensorNProcessoAtivar and SensorNProcessoDesativar, and there are several N. Writing each assignment by hand for both structures would be long and easy to get wrong. So I'll use one generic helper over the structure type. It looks up a public instance field named after the column with the underscores removed, ignoring case, and sets it with CInt of the value. A DBNull is skipped, so that field keeps 0. One subtlety: if the new structure is held in an Object, Visual Basic copies the boxed structure when it passes it on, and SetValue would change the copy. Holding it in a ValueType keeps one box that DirectCast unboxes at the end. Other columns such as id or tipo only matter if a field of the same name exists, probably none does. A non-numeric column that happened to match a field would throw on CInt, which is worth keeping in mind.

The 7x change is smaller. IniciarEquipamento currently calls mKernel.SetConectado(index, True), which tells the kernel nothing about which equipment owns that index. I'll switch it to mKernel.Conecta(index, equipamento.ID) so the kernel can tie its index to the equipment. The test now feeds cards through an input file per equipment and reads replies from its output file, so the kernel needs the ID. I still need to confirm that Conecta exists on the kernel type with that meaning. The summary of Iniciar should also mention the boards.

Edge cases: an empty register leaves both arrays empty, not Nothing. The code that walks those arrays, probably the handlers and relay firing, still needs a look to be sure it copes with that. Whoever used to fill the arrays, if anyone did, should be checked so boards are not created twice.

The existing test moves to file input and output and accepts any kernel index in "RespostaOn \d+ Allowed 3". A new test should register a Henry board and a MIO board with processes on their sensors, then start the server. It should turn a sensor on at the Henry board and one off at the MIO board through their input files. Then it should assert that each board's output file shows its relays fired for the configured times. That pins down the tipo split, the column-to-field mapping for both ativar and desativar, and the handler wiring.